Opening the sensor-picker window a second time without it being disabled in between makes the sensor list refresh more than once per controller event. Calling GetNewSensor repeatedly should leave exactly one active subscription, so each sensor state change or port switch triggers a single rebuild.

Right now GetNewSensor stores the attached sensor list and then adds OnSensorChangedState and OnSensorPortSwitched to SensorsController.Instance's OnSensorStateChanged and OnSensorPortSwitched events. Only OnDisable takes them off. The doc comment even warns that the window has to be disabled between calls, otherwise the handlers pile up and run several times. That is fragile, since any caller that reopens the window while it is still active gets duplicate rebuilds.

The simplest fix is to unsubscribe both handlers right before subscribing them. C# delegate removal does nothing when the handler is not attached, so the first call works the same as today, and later calls leave only one subscription. I prefer this over tracking a "subscribed" flag because there is no extra state to keep consistent with OnDisable. I'll also rewrite the doc comment to describe the new behaviour. A test should call GetNewSensor twice, raise each controller event, and check that each handler runs exactly once.